When a date or the Text7 field fails validation in the duro34 report form, the routine shows its message and exits, but it leaves its working text file (the duro342 file for the current company) on disk. That stale file should be removed on these early exits, as it probably is on the normal path, so that later runs do not pick up or trip over it. The same cleanup is wanted across the sibling duro forms.

Right now, when validating Combo1, Combo2 and Text7, each failing branch shows a message, returns focus to the bad field, selects its text with SelectionStart/SelectionLength, and exits the sub. By this point the routine has probably already created a working file named from La400.Text, "duro342", cia and ".txt". Nothing deletes it on these exits, so it stays behind. I will add a Kill of that exact path just before each Exit Sub.

I am keeping the path built exactly as the routine builds it, with the same variable, so it names the same file. I still need to check that the file really exists by the time each check runs, because Kill raises an error if the file is missing. The sibling forms get the same cleanup, each with its own file prefix and suffix variable. A test should enter a bad date in each field and confirm the file is gone while focus and selection behave as before.